When a backup or finance, quality-control or malpractice export cannot read a table, the reason the user sees is not the real one. Subsystem exports against an unreachable server also go quiet. The real failure should reach the export so users learn why it failed.

Today every table builder in Data catches its exception, writes only ex.Message to the console and returns null. The null is the sole signal, and a caller that hands it to DataTableCollection.Add then throws its own, unrelated error. The dataset fill in the other class is worse: it assigns the exception to a local, discards it, and returns the DataSet with whatever it holds at that point, so an unreachable server looks like a thin backup. I keep the console line but rethrow with a bare throw, so the stack survives. I do not add null checks at each caller, because those would still lose the original message. I also update the doc comments that promise a null return.

The surfaces that show errors, the backup caption and ContextDataProvider.errorMessage, probably already catch at the top, but that still needs a check. The tests null out StaffProfile.Password and expect every export to report a message starting "Value cannot be null". They also assert that ExportData against 127.0.0.1 port 1 throws.